When a QC order is pulled onto a bill a second time, its tax rows are added to the particulars grids again. Both the status 1 grid and the status 2 grid end up with duplicate charges, so the bill's taxes are inflated. A QC order whose lines are already on this bill should not add its tax rows a second time. A QC order pulled for the first time should still bring in all of its tax rows as it does now.

Right now, for each selected QC id the loop increments QC_Count and loads the QC_tran_tbl rows for that id. It then queries QC_taxes_tran_tbl twice, once for status 1 and once for status 2, and appends every match to the two particulars grids. Nothing checks whether that QC order has been pulled before. Re-selecting it therefore appends its tax rows again and the charges double. The purchase list holds the bill's lines, and those lines carry QC_master_id, so it already records which QC orders this bill has drawn from. I'll test purchase.Exists for the current QC_id and keep the result in a flag. The check has to run before the foreach over QC_tran_List. That loop probably appends to purchase, and a later check would find the current QC's own lines and suppress the taxes even on the first pull.

I'll add the negated flag to both tax queries, so they come back empty for an already-pulled QC. The rest of the grid handling, including reassigning datagrid_perticular.ItemsSource, stays as it is. I considered deduplicating the particulars lists by content. But those rows may have been edited, and two QC orders can legitimately carry identical tax entries, so keying on the QC id is more reliable. I still need to look at how the QC_tran lines behave on a re-pull, because this only covers the taxes. A test should show that pulling one QC twice leaves a single set of tax rows in each grid, and that two different QC orders each contribute their own rows.